The network-settings command, like its sibling commands, depends on the loose integer HTTP method constants and on partially qualified `Tools` XML types. Both are fragile. Command code should say its request method in one typed, shared way that separates plain GET from XML-body POST. The XML interfaces should resolve unambiguously wherever the commands live, so that every command compiles and serialises consistently.

Today `ConfigureNetworkSettingsCommand` returns `HTTPUtility.POST_METHOD` from its `HTTPMethod` override. It also writes `Tools.IXmlElement` and `Tools.IXmlDocument` in its XML constructor and `Export`. The short `Tools.` prefix only works while lookup from inside `SELLELIN.valreNo.CommBase` finds `SELLELIN.Tools` first. Anything else named `Tools` along that namespace chain would probably break or redirect it. Writing `SELLELIN.Tools.IXmlElement` in full removes that risk without adding a using directive that might clash elsewhere.

For the method, I want commands to pick from a typed `HTTPCommandMethod` enumeration. This command sends its settings as XML, so it maps to `PostXml`. The license commands map to `Get`. The `HTTPMethod` property stays an `int`, so I cast rather than change the base signature, which would ripple through every command and caller. That means the enum's numeric values must match what callers expect from the old constants, and this still needs a check. The same edit is due in every command that uses the old constants. Tests should check that `HTTPMethod` returns the expected integer. They should also check that an `Export` and re-import round trip keeps `Username`, `Password` and the `NetworkSettings` child intact.